The follow-up type's "no follow-up" value goes by many names across the code: NONE, NoFollowUp, NO_FOLLOWUP, FU_NONE, Flag_No. The same goes for other values, like Completed, Finished and COMPLETED. This makes the code hard to read and search. Every caller should use a single consistent set of names.

In the call log wizard, loading a callLogInfo sets followUpCheck.Checked when FollowUp is neither FollowUpType.NONE nor OVERDUE. It fills followUpMiniControl.FollowUpDetails whenever FollowUp is not NONE. So an OVERDUE follow-up shows its details with the box unticked, and saving without ticking clears it. That behaviour must not change. The only problem is naming. Other callers call the same "no follow-up" value NoFollowUp, NO_FOLLOWUP, FU_NONE, Flag_No or None, so the value is spelled six ways.

I'm settling on None in PascalCase, the spelling the diary form already uses. Colour flags become Red, Blue and so on, and the completed value becomes Complete. Here I only replace NONE with None in both conditions. OVERDUE stays as written in this file, and I still need to check that its name survives in the enum. Every other caller of the old names, including ones I haven't opened yet, has to move in the same change or the build fails. The test should pin the load behaviour down: None leaves the box unticked with no details loaded, OVERDUE leaves it unticked with details loaded, and any other type ticks it.